The firewall code and the code around it are full of bare numbers whose meaning you have to remember or look up. Profile masks appear as 1, 2 and 4. The RPC dynamic port floor appears as 49152. Address families are compared as 23 and 2 after casting, and TCP states are checked against 2 and 5. The same meanings get repeated in several files and drift apart easily. I want each of these values written by name, so the checks read as what they mean. Behaviour must stay exactly the same.

Right now the Firewall class writes profiles as literal ints everywhere. The state reader loops over { 1, 2, 4 } to fill Enabled and BlockAll. The rule parser maps "Domain", "Private" and "Public" to 1, 2 and 4. The verdict builds a local profiles array of the same three numbers. Other places use the same numbers: FwVerdict.Profiles decodes the mask with them, and Demo seeds ActiveProfiles with 2. The rule matcher accepts dynamic RPC ports when s.LocalPort >= 49152. ViaAddresses filters addresses by casting AddressFamily to int and comparing with 23 or 2. Nothing is wrong in behaviour. The issue is that each number says nothing on its own, and a mistyped 3 or 8 would compile without complaint.

For profiles I plan to use a shared set of named int constants, FwProfile.Domain, FwProfile.Private and FwProfile.Public, rather than an enum. The masks are plain ints in State, Rule.Profiles, the verdict fields and Snapshot.ActiveProfiles. They are OR-ed, AND-ed and passed to FwVerdict.Profiles(int). A flags enum would mean casts at every one of those sites, or changing field types across files. Int constants keep every expression's type as it is. They also let the switch expression in the parser still produce an int with 0 as the default arm.

For the address family, the cast to int is unnecessary. I compare ip.AddressFamily directly with AddressFamily.InterNetworkV6 or AddressFamily.InterNetwork, which means adding System.Net.Sockets. Those two members carry the same values the literals used, so the filter is unchanged. For the dynamic RPC floor, I reference the value the endpoint-mapping side already defines, Recorder.DynamicFrom. That keeps one definition instead of repeating 49152 here. I still need to confirm it holds 49152 and is an int, so the comparison and the comment above it stay true. TCP states follow the same approach in Sock, IpTables and the UI: TcpState.Listen replaces 2 and TcpState.Established replaces 5. I need to check that TcpState compares cleanly with Sock.State's type and that its values match those numbers. The doc comment on Listening still says "state 2" and may deserve wording that names the state.

The edge cases are all about preserving values. The & 7 mask on CurrentProfileTypes stays as a literal, and it must equal the OR of the three named profiles. The parser's default arm of 0 must still leave unknown profile names contributing nothing. Loop order over profiles stays Domain, Private, Public, so anything order-sensitive in cited is unaffected.

Tests should pin down the following. A rule parsed with each profile name yields masks 1, 2 and 4. A mixed-profile rule ORs them together. FwVerdict.Profiles(7) still gives "Domain, Private, Public". A TCP socket at the dynamic floor matches a DynamicRpc rule, and one a port below it does not. ViaAddresses still keeps only v4 addresses for a v4 socket and only v6 addresses for a v6 socket.